On Mono, where user32.dll does not exist, any code path that asks for a window's device context through our native helpers throws EntryPointNotFoundException or DllNotFoundException. The exception takes down whatever was painting or measuring at the time. This blocks running the task pane under a non-Windows host, for example in the automated host tests that start a review and fix a match from its row button. I want GetWindowDC and ReleaseDC to keep working on Windows exactly as they do now. On Mono they should return a usable DC for a control's window and release it again cleanly.

At present GetWindowDC and ReleaseDC are bare public DllImport declarations into user32.dll. Callers invoke them directly. On Windows that works. On Mono the first call fails with EntryPointNotFoundException or DllNotFoundException, because the library or entry point is missing, and the failure propagates into the caller. Nearby there is already a pattern of private native imports with an EntryPoint name, such as GetDC. So I am renaming the two imports to private GetWindowDCNative and ReleaseDCNative, keeping the same entry points. The public names then become managed wrappers, and existing callers do not need to change.

Each wrapper tries the native call first. It catches only the two "missing native" exceptions, so real behaviour on Windows is untouched. For the fallback in GetWindowDC, I resolve the window with Control.FromHandle, call CreateGraphics on it, and take GetHdc. That gives the client-area DC rather than a true window DC including the non-client area, but it is the closest I can get without user32. The Graphics object must stay alive until release, because ReleaseHdc has to be called on the same instance. I keep it in a static dictionary keyed by the DC. ReleaseDC looks the DC up, removes it, releases the hdc, disposes the Graphics, and returns 1. An unknown DC returns 0, which matches ReleaseDC's "not released" result. A handle with no managed control returns IntPtr.Zero, which callers probably already treat as failure; that still needs a look.

The dictionary is not locked. DCs are normally taken and released on the UI thread, so I accept that. A caller that never releases will leak a Graphics, the same as it would leak a DC natively. A test should check that on a platform without user32, GetWindowDC on a control's handle yields a non-zero DC. ReleaseDC on it should return 1, and a second release should return 0. It should also check that an unrelated handle gives IntPtr.Zero.